Two card-game bugs need fixing. A card dropped onto a result pile is still accepted as a trigger target even when a child card already sits on it. A card restored into a result slot also recalculates a bottom column's line count it no longer belongs to, which corrupts that column's layout. Both should leave the table state correct.

In the trigger check's RESULT case, a candidate result card is rejected only when its `_poolName` differs from `_checkTriggerCard._poolName`. A result card that already has a `_childCard` is buried, but it still passes. I also reject when `_childCard` is non-null. That way only the top card of a result pile can take the drop. It is the cheapest test and matches how the other branches bail out: they clear `_checkTriggerCard` and return.

In the restore routine, `SetStatus` puts the card in RESULT, and then `CardLineCalc` runs unconditionally for `_cardLine` with the child count. That bookkeeping belongs to bottom columns. I guard it with `_position == CARD_POSITION.BOTTOM`, so the routine no longer runs `CardLineCalc` here. `UndoCompleteThree` and `SetCardProcessing(false)` still run as before. Callers that now pass an extra argument to `SetStatus` probably need a look too. A test should drop a card onto a covered result card and expect it to be refused. A second test should restore a result card and check that the column counts stay unchanged.